When loading a saved match fails, for example because the file cannot be read, the game still marks a match as loaded even though nothing was loaded. This can leave later screens treating an empty or stale game as a loaded match. The flag should be set only when the load actually succeeds.

The load routine parses the file, sets chessEngine.GameTurn and playTimes, and calls Application.LoadLevel("Game") inside a try block. The catch clears sanAuxPlayList and resets round. After the try/catch, code that runs on both paths sets isLoadedMatch = true and isLoading = false. The comment there says this clears the load flags either way. In fact one flag is set, not cleared, so a failed read still reports a loaded match. I move isLoadedMatch = true into the success path, just before the level load, so it is set only once parsing has finished without throwing. isLoading = false stays where it is, because that flag really should clear on both paths, and I reword the comment to name only isLoading.

I also need to check what else reads isLoadedMatch. Something may rely on it staying set from an earlier load after a later one fails. A test should load an unreadable file and assert that isLoadedMatch is false and isLoading is false. It should also load a good file and assert that isLoadedMatch is true.